Serial port handling in the main form misbehaves in several ways. Picking another port in the combo box while communication is running fails, because the name of an open port cannot change. The pick should simply take effect the next time communication starts. If a listed port's device has gone, starting communication fails with an error that is not caught, when it should show the error text in the status bar and leave the button at "Start Communication". The port lookup also treats "COM1" as present when only "COM15" is listed. Tests should cover these cases.

Today cBox_SerialPort_SelectedIndexChanged writes the combo box text straight into serialPort.PortName, even while the port is open. A SerialPort refuses a new name while it is open, so a pick made mid-session throws. In StartComm the open attempt catches only ArgumentException. A device that vanished after the list was built probably fails with an IOException such as "No such file or directory", and that escapes. The existence check uses IndexOf on each listed name, so a shorter name matches inside a longer one.

I will change the handler so it sets PortName only while the port is closed. StartComm will apply the current selection right after it closes the port. That way the pick is remembered and not thrown away. I could disable the combo box while the port is open, but the user may reasonably choose the next port ahead of time. The lookup will compare exactly, and it will also accept a listed name with one trailing non-digit removed, as at load, so "COM15:" still matches "COM15". The catch becomes Exception so the message reaches StatusLabel. Two other fixes go with this. setPower(0) goes out with WriteLine so the gateway sees a complete line. The insert into SendingList goes through BeginInvoke, because timerMain_Tick reads and removes from that list on the UI thread.

That last change affects the tests. The Reply helper invokes serialPort_DataReceived directly. Once the list box updates and, probably, the status label update are queued with BeginInvoke, they do not run until messages are pumped, so Reply has to call Application.DoEvents. Pumping also lets timerMain tick, which would send commands. ReplyRules must therefore stop timerMain itself instead of relying on the message loop never running.

In the start/stop test I will select a new item, /dev/ttyUSB90, while the port is open. After stopping I will assert that serialPort.PortName is that name and that setPower(0) was the last line sent. The missing-port test becomes PortThatIsMissingOrCannotOpen. It keeps the unlisted case and adds a listed port whose device is gone. It creates a symlink named after the process id that points to a path that does not exist, adds it to the combo box and selects it, then clicks start. It expects "No such file or directory" in StatusLabel and the button still reading "Start Communication". The symlink is deleted in a finally block. This probably depends on the port listing picking up /dev/ttyUSB* entries, which still needs a check.